Session value-area markers (POC, VA high, VA low) and session OHLC markers (current and prior session open, high, low, close) have only a parameterless constructor. Every piece of code that creates one has to set the price, the localized label, the chart text, the pointer image, the marker type and the index value itself. I want these markers to be created from the price, the point identifier, whether it is the prior session, and the dashboard. Their localized labels and types should come out consistent wherever a marker is made.

Right now SessionVaMarker and SessionOhlcMarker each have only a public parameterless constructor plus settable properties: VaPoint for the first, Ohlc and IsPriorSession for the second. The static helpers like IsPoc and IsOpen depend on those properties being set correctly. Whoever builds a marker has to pick the right resource string, the right AdPriceMarkerType and the BlackLeftPointer image by hand. That invites mismatches, such as a prior-session marker tagged with the current-session type.

I'll add an internal constructor to each class that chains to the base AdPriceMarker constructor. It passes the price, a display text, ad.AdPlots.BlackLeftPointer, the marker type, -1 and a chart text, with the dashboard last. I keep the parameterless constructor, probably because serialization needs it. The text comes from a private static helper. It builds a resource key from a fixed prefix, a name picked by index (Poc/VaHigh/VaLow, or Open/High/Low/Close with a Prior or Current prefix) and an optional "_ChartText" suffix, then reads it through AdResources.ResourceManager with AdResources.Culture. I build the key instead of writing a switch over typed resource properties, so one helper covers both the label and the chart text. For OHLC the type is PriorSessionOhlcMarker or CurrentSessionOhlMarker, and for the VA marker it is CurrentSessionVaMarker. After the base call the constructor sets VaPoint, or Ohlc and IsPriorSession.

Edge cases: an index outside 0–2 for VA or 0–3 for OHLC throws from the array lookup. A resource key missing from the resource file gives null text. So every name I build must exist in AdResources, with a _ChartText variant for each, and I still need to check that. The call sites that create these markers should move to the new constructors. Tests should check that each index yields the expected type, pointer, VaPoint/Ohlc/IsPriorSession values and non-null texts, and that IsPoc and IsOpen still recognize the markers.